Unit conversion factors such as ksi to MPa (6.894757), kip to kN (4.4482216), inch to mm (25.4) and foot to metre (0.3048) are typed as raw numbers in many report builders. Each report should use one shared definition so metric output stays consistent and easy to audit.

Right now this report writer multiplies the flexure columns (flDC1, flDC2, flDW, flLL) by a literal 6.894757 to go from ksi to MPa. It multiplies the shear resistance column by a literal 4.4482216 to get kN. The same literals show up again in the other report classes, together with 25.4 and 0.3048, often inside `MetricConversion.ConvertUnits` calls. If one copy gets a typo or a different precision, one report quietly disagrees with the others. I want to name each factor once on `MetricConversion`, since that class already holds `ConvertUnits` and `m_isMetricGlobal`, and have every report refer to it.

The values stay exactly the same, so output must not change. A test should confirm that 50 ksi still gives 344.74 MPa and that 100 kip still gives 444.82 kN here. Some nearby comments talk about psi-to-kPa and pound-force-to-newton. Those comments probably need a look, because the constant names now say ksi and kip. The unit does not change the factor, but the wording should match.